The chart samples no longer build against the current DevComponents DotNetBar Charts library. That library has renamed some public members. The misspelled axis-title class is now correctly spelled AxisTitle, and some enum members have new names. In this Nuclear line/area sample, the legend's left-centre alignment now has a different name. The samples need to compile and look the same as before, so users can open and run them.

Right now this sample's InitializeComponent builds its two axis titles with the old AsixTitle type. It also sets chartXy.Legend.Alignment to Alignment.LeftCenter. The charts library renamed these: the class is now AxisTitle, and the alignment that puts the legend vertically centred on the left is probably MiddleLeft. The other samples show the same pattern, with UpperLeft becoming TopLeft, D0 becoming Rotate0 and LineShow becoming DisplayLine. Wherever a member was renamed, each use has to follow. I'm keeping the local variable names asixTitle and asixTitle2 as they are. Renaming them would only make the change noisier and does nothing for the build, and other samples keep their variable names too.

The change is only to names, so the chart should render the same way. The legend has to stay vertically centred on the left edge. Before I rely on MiddleLeft, I need to check that it really means the same position LeftCenter did. The other samples have to be updated in the same way, so I'll search the whole solution for AsixTitle and the old enum names. The best test is that every sample compiles, and that this chart's legend still sits at the middle of the left side.